The doc comment on ReportSettingIsAddedEditedKeptAndCheckedFromTheTree wraps unevenly. Its first line runs much longer than the rest of the file's comments, and the breaks fall mid-phrase. Rewrap it so the lines match the file's width and read cleanly, without changing the wording.

The summary on ReportSettingIsAddedEditedKeptAndCheckedFromTheTree in ReportPageTests spans three lines. The first line runs past the width the other comments use, and it breaks inside "the condition dialog (an empty interval…", which splits the parenthetical across lines. This is purely cosmetic. The XML doc text is the same either way, and nothing about the test's behaviour depends on it.

I'll keep every word and its order and only move the line breaks. The first line will end after "through the", the second after "an empty name", and the third will close the summary. That keeps all three lines at a similar length and puts the whole parenthetical on one line. I won't reword the sentence, because the description already matches what the test walks through. Since no code changes, nothing else needs updating and no test needs adding. A normal build is enough to confirm the XML comment still parses.